The constructor that builds a new resource entry sizes its random key and IV with the bare literals 256 / 8 and 128 / 8. A comment has to tie these to the cipher's bit sizes. The sizes should follow the class's key and block size definitions directly, so they cannot drift apart.

Today, when a new entry is written, the constructor sets TranslatedFileName and then fills a 32-byte Key and a 16-byte IV from ResourceList.RandomSource. The arrays are sized with the hard-coded expressions 256 / 8 and 128 / 8. The comment says these match KeyBitSize / 8 and BlockBitSize / 8, so the constants already exist. Nothing in the code enforces that match, and if either bit size changed, the buffers would quietly be the wrong length. I'll size the arrays from KeyBitSize and BlockBitSize. That matches the wider cleanup of magic numbers elsewhere, such as the named Key values in the input code and the named DeviceLost result code.

The comment still needs to mention the 32- and 16-byte reads in ResourceList.Create. Those reads are probably still literal and would not follow the constants, so I keep that link visible and trim the now-redundant part of the comment. I expect the byte counts to stay 32 and 16, but I should confirm that KeyBitSize and BlockBitSize are 256 and 128, since I'm inferring that from the old comment. A test should check that a newly constructed entry has a 32-byte Key and a 16-byte IV, and that ResourceList.Create can read it back.